When OK is pressed on the print driver settings dialog and saving the settings throws, the user sees nothing. The form stays open, yet the dialog is already marked as accepted, and the trace log names the wrong routine. Failures should be shown to the user. The dialog should count as accepted only after the save succeeds. The log should identify the OK handler.

Right now the OK path sets Ret = 1 before the try block. If any write to Module1.gkdInfo.dm.dmDorrelor throws, the catch skips Hide and Close, so the form stays open. But Ret still says "accepted", which means whatever reads Ret later probably treats a failed save as a successful OK. The catch also reports the error only through TraceWriteError with the label "Error in ShowForm3". That label is misleading, and the user gets no hint of why nothing happened.

I'll move the Ret = 1 assignment inside the try, after the last field is written and just before Hide and Close. That way it is set only when everything saved. A failure leaves Ret at whatever value it had before, and I still need to check what that value is. In the catch I'll relabel the trace as "Error in FormOK". I'll also show a MessageBox owned by the form, with the exception message, the form's Text as caption, and an exclamation icon. I'll update the comment to match. A test should force a save exception and confirm that Ret is not 1, the form stays visible, and the message appears.